Label formats whose file names contain characters beyond plain ASCII, such as "Łódź.fmt", cannot be opened: turning the name into the byte string the native label library expects fails outright or yields the wrong bytes. Thumbnail generation also leaks bitmaps and native handles. Such names should open like any other, and thumbnail building should release its resources every time, so the long-running web application does not slowly run out of GDI handles.

ConvertToByteArray copies each char through Convert.ToByte, which throws for any character above 255, and for characters from 128 to 255 it produces Latin-1 values rather than the bytes of the system's code page, which the native side reads. I will encode the string plus a trailing "\0" with Encoding.Default, so the terminating zero byte stays and the native call gets code-page bytes. Characters the code page cannot represent will probably become substitution bytes rather than throw. Encoding.Default means the ANSI code page only on .NET Framework, so the runtime the project targets still needs a look. The preview page duplicates the old char loop, so it should call this helper too. A test should read a copy of a sample format saved as "Łódź.fmt" through LabelInfo and get its description back.

In the thumbnail routine, bmp already holds a bitmap when it is overwritten with Image.FromHbitmap, and that first bitmap is never disposed. I will keep a reference and dispose it after the swap. The disposal of bmp, DeleteObject on hbitmapTest and lbfree on fp sit after the try block, so any path that leaves early skips them. Moving them into a finally keeps the existing zero checks, and bmp is probably never null there, since it starts as a bitmap.